When a read or write of the radio's frequency/channel data finishes, the transfer timer keeps running. This holds whether the transfer succeeds, fails, is rejected during the handshake, or ends on an exception. A stale timer can keep firing after the operation is over and disturb the next transfer or the UI state. Whenever a transfer ends, for whatever reason, the timer should be stopped so that nothing is left ticking. This applies to the whole read/write entry point and to the earlier method that returns ILLEGAL_DATA when an exception is caught.

DoIt sets flagTransmitting, runs handShake, and then branches. On a read it sets state to STATE_READR1 and calls readInfo. On a write it sets STATE_WRITE1, clears the bits in chlist and scanlist for each channel whose RxFreq is non-empty, and calls writeInfo. Every branch returns straight away: SUCCESS, FAIL, or the handshake result. None of these paths touches timer. The method near the top of this region is similar: it returns ILLEGAL_DATA from a catch block and leaves timer alone. So the timer is probably started during the handshake or the transfer and then left running after the method exits, on success, on failure, or when an exception escapes.

There are five return points in DoIt. I could add timer.Stop() in front of each one, but that is repetitive, and it would still miss an exception thrown from handShake, readInfo or writeInfo. Wrapping the whole body from the handshake onward in a try/finally covers every exit, including early returns and exceptions, with a single call. I keep the branch logic exactly as it is and only nest it inside the try. In the other method I add a finally after the existing catch, so the ILLEGAL_DATA path also stops the timer.

Stopping a timer that was never started, for example when handShake fails early, should be harmless, but I want to confirm that timer is always non-null when these methods run. I am not changing flagTransmitting here. Whether it also needs resetting on these exits still needs a look. A test should run a successful read, a failed write, a failed handshake, and an exception during transfer, and check that the timer is stopped after each one.